The Lib3D construction and designer operators are full of redundant casts: the view is cast with `as IRenderableParams` every time a renderable is constructed, and `LibrarySettings.Instance` is cast back to its own type. These casts add noise, make the code look as though the conversion could fail, and hide the real types. The aim is to remove them so the code reads plainly, with no change in behaviour.

In the operator base class, `SetRendDefColor` casts `LibrarySettings.Instance` to `LibrarySettings` before reading `DefaultColor`. `InsertConstructionLine`, `AddConstructionLine` and `AddConstructionMarker` pass `_View as IRenderableParams` to the `R3DLine` and `R3DKeyPoint` constructors. Other code in the project already reads `LibrarySettings.Instance.DefaultEndPointColor` with no cast, so `Instance` is already typed as `LibrarySettings`. For the view, the change depends on `_View`'s static type implementing `IRenderableParams`. If it does, the `as` can never give null and is pure noise. If it did not, simply dropping the cast would fail to compile. I can't tell this from these methods alone, so I have to check it before relying on it.

I'll drop the casts the same way across every operator that builds renderables: spheres, cylinders, cones, tubes, paths, grids, clips, protrusions and highlights. In one of those operators I also want to remove a `(float)` cast on `Math.Sign` that is probably redundant, since its int result is multiplied with a `Vector3`. Whether that is truly the same depends on which `Vector3` multiply operators exist, so I'll confirm the overload it binds to. No runtime behaviour should change, so the real check is that everything compiles. The existing construction tests should still pass.